In AlbumAPIController, the local that holds the "love_ratio" value read from the server response is named age_rate. That misleads anyone reading or changing the callback flow. The name should match the data it carries, and behaviour must not change.

Right now the handler sets new_story_id and age_rate to empty strings. When both status checks succeed, it reads "story_id" and "love_ratio" from the results node and passes both values to oncomplete together with status_code. The variable called age_rate never holds an age rating. It holds the love ratio, which makes the callback arguments hard to follow, and a later change could easily treat it as the wrong thing. The fix is to rename the local to love_ratio everywhere it appears: the declaration, the assignment from GetNodeText, and the Invoke call. The XML key, the argument order and the empty-string default all stay as they are.

Nothing outside this method refers to the local, so callers need no changes. Whatever parameter name the oncomplete delegate declares probably deserves a look, to confirm it is consistent. Because this is a pure rename, a test only has to pin down current behaviour. On success, the second callback argument equals the "love_ratio" node text. On a failed status, it stays empty.